When a client's details are opened from the Clients grid, the toolbar's "Next" and "Previous" record buttons should step the detail form through the grid's rows in order. There is no automated check that they do this. Users expect these buttons to follow the list they opened the record from, so a regression here would be confusing and could go unnoticed.

The detail form is opened from the grid through ProcessToolbarClick with "talvilix_ViewDetails". It then becomes the active MDI child, and its key field is exposed through KeyFieldData. Next and previous are driven by the "talvilix_NextRec" and "talvilix_PrevRec" tools on the "talvilix_DataForm" toolbar. What I need to pin down is whether those tools move the same detail instance along the grid's row order rather than some other ordering. I don't know yet whether the current navigation does this; that needs a look. If it fails, the fix probably belongs in how the detail form looks up its neighbour from the grid.

For the test, I seed three SalesLedger rows (A1, B1, C1) for company 1. I open the Clients page through MainWindowTests.OpenFromNavigation, select A1 using the existing CrmJobTests.SelectRow helper, and open details. I then click Next, Next, Previous through GridToolbarJobTests.ClickTool, recording KeyFieldData after each click, and expect B1, C1, B1. That checks forward movement twice and then one step back. I reuse the existing helpers and don't drive the UI by hand. Running off either end is left alone for now.